Row reads on an estimate return the wrong set of fields in some cases, and some fields are classed as the wrong kind. The sum read modes (FirstNonNullValPlusSum and MultipleGBLinesStartingAt__OR___Specific), when no field is asked for, hand back every column instead of the sums. The "all fields" reads also return table columns that are not fields of the estimate. Field formats that share a value under several names can be taken for the wrong kind, text or date. Reads should return the estimate's own fields, and field formats should be classed by the name that tells what they store.

IsTextFieldFormat and IsDateFieldFormat turn the format number into a name with [Enum].GetName on Ixdaza.CommonApi.FieldFormat, then look for words like STRING, TEXT or DATE in it. Several names in that enum share one value (TXT and FldString, for example). When a value has aliases, GetName gives no promise about which one comes back. So the check sees whichever alias it gets, and a format can be classed wrongly. The Fld name is the one that says what is stored, so that is the name I want to test.

I could hard-code the aliases, but that breaks as soon as the enum grows. Instead I add a small lookup. It collects every enum name whose value equals the format, prefers the one that starts with "Fld", and falls back to the first name. Doing this through GetNames and Parse on every call costs too much, because these checks run for every field of every row. So I cache the result per value in a shared dictionary. Calls may come from more than one thread, so I guard the dictionary with SyncLock. If no name matches, the lookup still returns Nothing, and the callers' existing Nothing checks keep working.

In GetRowInfo, an empty Fields collection currently drops into the "every field the row holds" branch for any mode. For the two sum modes, that returns every column, when what those modes need are the sums that clMinutes keeps as its SumFields. I fill those in first, and only when the caller asked for nothing. Once that is done Fields is no longer empty, so the all-fields branch is skipped for those modes. That is what I want. If the sum list turns out empty, the old behaviour still applies. I still need to check that the helper produces ids spelled the same way as the definitions.

In the all-fields branch, I leave out table columns that are not keys in definitions. The same applies to the set-of-fields columns, whose ids are built as SetOfFields plus "_" plus the column name. I keep the existing skip of RowID, IDInMinutes and SetOfFields. When definitions is empty, I keep every column as before. Otherwise a table without definitions would suddenly return nothing. The loop that adds definition ids the row lacks stays as it is, so a defined field missing from the table is still listed.

Tests should pin down several things. A format value with an alias is classed by its Fld name, and repeated calls give the same answer. A read in each sum mode with no fields asked for returns the sum fields and not the whole row. An AllFields or LoadAllFields read leaves out helper columns that are not fields, including in the sets of fields. A table with no definitions still returns all its columns. The new window and manager tests exercise these reads through the program. They are a good place to watch that estimates open and save without errors after the change.